The per-slot meter value classes carry names like SolutionLayoutPaneEditor, EmulatorTokenPaneEditor and AssistantDesignerPaneEditor, which say nothing about what they hold. This misleads anyone reading the cache or the factory. They should be renamed to describe per-slot meter values for each signal format.

MeterValuesCache keeps a two-dimensional array indexed first by meter type and then by slot. Its element type is SolutionLayoutPaneEditor, which actually holds per-slot values such as peakHoldVal and manually updated fields. The subclasses are EmulatorTokenPaneEditor for logarithmic signals, with a peak-hold timestamp, and AssistantDesignerPaneEditor for linear signals, which adds an overload timestamp. The names are unclear and match nothing in the domain. I am renaming the base class to MeterSlotValues and the subclasses to LogarithmicSlotValues and LinearSlotValues, so each name states the signal format it handles.

This is a pure rename, so behaviour should not change. The cache's field type and its array allocation need to switch to the new base type. The factory in DeployAddin needs its return type and its three lambdas updated. I still need to search for any other references: casts, tests, or anything that reflects on type names. All of these classes are internal, so outside callers should probably be unaffected. A test that checks DeployAddin returns the right type for each SignalFormat, including the default base case, would pin the rename down.